Several WinForms screens look up their shared icons and localized strings through a partially qualified name for the central Support class, and each file writes that name differently. Inside the Syrofen.Water.Forms namespaces, such a short name is resolved relative to the enclosing namespace. This makes it fragile: it depends on what other "Support" names are nearby, and it is inconsistent from file to file. The patterns user control, the alternatives form, the pump performance form and other forms should all reach the same resource and text managers through one unambiguous name. The icons, menu text, image order and menu layout must stay exactly as they are.

In the patterns user control, InitializeVisually builds two image lists. The toolbar list gets six icons in a fixed order: new, delete, copy, rename, report and engineeringlibrary. The tree view list gets eleven icons: seven pattern icons, then folderclosed and folderopen, then two more pattern icons. Every one of these lookups goes through Support.Support.GraphicResourceManager.Current. The context-menu handler also uses Support.Support.TextManager.Current to get the "menuItemDuplicate" and "menuItemReport" captions. The other forms are inconsistent. Some use just Support.GraphicResourceManager or Support.TextManager, and some use Syrofen.Support.TextManager.

These are all partial names, and C# resolves them by searching outward from the enclosing namespace, which here sits under Syrofen.Water.Forms. So the first "Support" the compiler meets on the way out wins. That might be a namespace or a type under Syrofen.Water, or under Syrofen itself. The different spellings across files suggest the lookup only works by accident of what each scope contains at the moment. It will probably break, or already does, once anything named Support sits closer than the intended one. The class that actually holds GraphicResourceManager and TextManager is the Support class inside the Syrofen.Support namespace. That is what every call site means.

I see a few ways to fix this. A using alias at the top of each file would hide the problem behind another name that each file has to declare. The global:: prefix would work too, but nothing else in these files uses it. I prefer to write Syrofen.Support.Support everywhere. It names Syrofen first, so only something called Syrofen in an enclosing scope could capture it. It reads the same in every file, and anyone searching for the managers finds one spelling. A leading namespace called Syrofen could in principle still be shadowed by a nearer type or namespace of that name. That seems unlikely, but I should keep an eye on it when I build.

None of this should change behaviour. The resource keys stay the same and so does the order of the Add calls. That order matters. The comment in this file says each toolbar index is the icon's position in imageListToolbar, and the tree view relies on index 7 being the closed folder and 8 the open folder. So I must only change the qualifier, never the sequence. The context-menu inserts are order-sensitive too. Duplicate goes in at position 2, then a separator and Report are appended, then a separator is inserted at position 1. That logic stays exactly as it is.

The same rename has to go through every file that reaches these managers with a short name. That includes the alternatives form's toolbar and selection menu, the pump performance system-head-times form, and the unit demand load form, which currently says Syrofen.Support.TextManager. Other files probably use the same pattern. I'll search the whole solution for "Support.TextManager" and "Support.GraphicResourceManager" occurrences that are not fully qualified. In particular I need to catch any spot where the short name still happens to compile but points at the wrong thing.

The main check is that the solution builds without any ambiguity between namespace and type around "Support". Beyond that, a test or a quick manual pass should confirm a few things. The patterns toolbar should show the same six icons at the same indexes. Folder nodes should still show closed and open folder icons. The pattern context menu should still read A, separator, B, Duplicate, C, separator, Report, with localized captions rather than empty strings.